The rename test only covers an item the user created during the test. Items that ship with the example database, such as "Crate", are stored as several files: an extensionless file, a .manifest and an .xml. We want confidence that renaming such an item renames every one of those files, so none are left behind or lost.

The existing test renames the user's "chair" to "armchair" and applies the changes. It checks that chair.xml is gone from the Object3d database and that armchair.xml keeps the description "A red armchair". That exercises only the .xml of a freshly created object. An example-database item carries companion files, and a rename that handled only the .xml would still pass today. Rather than write a separate test, I extend this one. The session is already in the right state, and it shows that a second rename in the same flow works.

The new step mirrors the UI path: click "Crate", press F2, run a frame, type "Kiste" into the Rename field, run a frame, then click "Apply Changes". I then assert that the files in the Object3d folder whose names start with "Kiste" are exactly "Kiste", "Kiste.manifest" and "Kiste.xml". I list the folder with a "Kiste*" pattern, reduce the results to file names and sort them so the comparison does not depend on directory order. An exact match also catches stray or duplicated files. I don't add a check that the old "Crate" files are gone, though that is probably worth considering.